The main-window tests reach past the user interface. Opening a file calls the window's open routine directly, and the window-position test calls the save routine by name. So the real File menu commands are never tested. That covers Open File (with several files chosen at once), New File, New Project and Exit. I want tests that drive these commands the way a user does, answering their dialogs. They should confirm that every chosen file opens in its own tab, that a new file is not written to disk until it is saved, that a new project writes its makefile and workspace, and that exiting remembers the window's place.

Right now OpenFileShowsItInATab builds a project with only main.asm. It calls window.OpenFile on that path, and again on a path to new.asm that does not exist. It then checks the tab tooltip, the selected tab and the editor text. WindowPlaceIsRemembered sets the form's bounds, invokes SaveWindowPosition through window.Call, reloads the settings and checks that a fresh MainWindow comes back with the same rectangle. Neither test touches the menu handlers. A fault in how mnuFileOpenFile_Click reads the dialog's selection, or in whether mnuFileExit_Click actually saves the position, would pass unnoticed.

The harness used elsewhere in these tests can click a menu item by handler and item name. It probably also lets me queue answers for modal dialogs through MainWindow.Answer, with ChooseFile and Press filling in a file dialog or pressing a button. That is what I use. For Open File, I give the file dialog two quoted paths, other.asm first and main.asm second, so the project needs both files. I check that other.asm gets its own tab with the full path as tooltip. I also check that main.asm, the last one opened, ends up as the selected tab with its text loaded. For New File, I answer a Save dialog with new.asm. I check that its tab is empty and that the file is still absent from disk, since creating a file should not write anything until the user saves.

New Project is not covered at all, so it gets its own test, NewProjectAddsFilesAndWritesItsWorkspace. The answer sequence has to match the order the handler raises dialogs in. That order is a Save dialog for new.mak, a Yes confirmation, an Open dialog picking a.asm, accepting the edit form through its AcceptButton, and a final Yes. I need to check that sequence against the handler before relying on it. The test then checks four things: the makefile holds exactly the a.asm path followed by a newline, new.wsp exists and begins with an XML declaration, and the tree's root is new.mak with a.asm as its first child.

For the window-position test I switch to clicking Exit and assert the form is no longer visible. That also proves Exit closes the window, not just that it saves settings. One edge case is that other tests may leave forms open in Application.OpenForms. If Exit is meant to end the application, or checks other open windows, those leftovers could get in the way. So before setting the bounds I close every open form except window.Form. Enumerating with Cast and ToArray avoids changing the collection while walking it.

The tests should pin down several things: the order in which multiple files open and which tab ends up selected, that no file is written for New File, the exact makefile content and workspace presence for New Project, and that bounds survive an Exit followed by a settings reload. No production code should need to change for this.